The test reset step fails when something still holds a connection to rc_test_ils or rc_test_usd, because the database drop is refused while sessions are open. Reset should reliably wipe and recreate both test companies even when stale connections linger, so tests can start from a clean state.

Reset deletes the registry settings under Software\brameVik\rateClick, then runs "Drop Database If Exists" for rc_test_ils and rc_test_usd against the postgres database. After that it recreates the login role and rebuilds each company from the stub schema. PostgreSQL refuses to drop a database that has other sessions connected to it. Those sessions could come from connection pools or from the code under test in an earlier test that has not released its connections yet. When that happens Reset throws, and every test that depends on it fails for a reason unrelated to the behaviour being tested.

The simplest fix is PostgreSQL's own "With (Force)" option on Drop Database. It terminates the other sessions before dropping. I prefer it to clearing pools on the client side or running pg_terminate_backend by hand. It needs PostgreSQL 13 or later, and the test server version probably still needs checking. A test that opens a connection to a test company and then calls Reset should see Reset succeed.